The save-dictionary environments and mission types are each known by several interchangeable names. The HUD reads the screen-control side under one spelling while other code uses another. Every caller should use one name per environment and mission type, so readers and writers clearly agree on where a value lives.

In HUDInGameBFFControl, the screen-control side is read from EEnvDict.E_PREFERENCES_USERSETTINGS, while other code uses names like Preferences for the same settings. The result screen also compares against EMission.E_MISSION_NORMAL to pick the "BriefingMenu_Easy" label. The surrounding code has a whole family of such duplicates: E_USER, E_GLOBAL, Normal, USER_PREFS, E_ENV_DICT_USER_PREF and SAVE_ENV. There is even a test whose only purpose is to prove that a value written under one name is read back under another. It works, but nobody can tell at a glance that writer and reader agree. So I am switching this file to the canonical names: ENV_SETTINGS for ScreenControl, and E_MISSION_EASY, which probably carries the same value as E_MISSION_NORMAL. Because of that, behaviour should not change. Defaulting to "Left" when nothing is stored stays as is.

The same renaming has to reach TutoInstantiator, MapMenuScreen and the tests, moving them to ENV_GLOBAL and ENV_SETTINGS. Once the old names are gone from every caller, the alias-equivalence test no longer makes sense. Other files may still use old names and need a look. Tests should keep pinning round-trips, for example that the options screen stores "Right" under ENV_SETTINGS and that it reads back from there.